The page flags enum is being renamed from ADNPageFlags to TELVELORPageFlags, with several members renamed too. The web control that builds the page tree still declares its ExcludeFlags property and its per-page flag handling with the old type, so it will not compile. It needs to use the new type and keep excluding pages exactly as it does today.

This control keeps a private _ExcludeFlags field and exposes it through the public ExcludeFlags property, both typed as ADNPageFlags. When it loads pages through pagesDB.GetAllPortalPages, it sets a local tabLayout to zero. A NULL TabLayout column leaves it at zero, so such pages are never excluded. Otherwise it casts the column value to the enum. A page is kept when no exclude flags are set, when the page has no flags, or when the two flag sets share no bit. The enum is probably being renamed across the project, as other code now reads TabLayout as TELVELORPageFlags.

The fix is a type swap in those four places only. The NULL check and the bitwise keep rule do not change. This file names no enum members, so the member renames elsewhere (HideMenu becomes NotOkForMenu, for example) do not reach it. ExcludeFlags is public, though, so any markup or code that sets it with old member names still needs a look. A test should cover three cases: a page with NULL TabLayout is kept, a page whose flags overlap ExcludeFlags is dropped, and a page whose flags share no bit with it is kept.